On the master forms (report names, groups, diagnostics, doctor commission), pending edits are lost in two ways. If I click Modify, change a field and then open another record, my change is not saved. The form asks whether to save, but the fields are already blank by then. Also, pressing the Modify shortcut when no record is loaded still puts the form into update mode, so a following save tries to update nothing instead of adding the new entry. Edits should be kept when switching records, and Modify with nothing open should do nothing.

The master forms share the same shape. recordOpen creates the picker, clears the fields with ClearFld, and then calls checkSaveStatus. checkSaveStatus is probably what asks "save changes?" and writes the current field values when updateFlg or saveStatus is set. Because the clear runs first, that save sees empty text boxes, so a user's edit made after Modify never reaches the table. recordModify sets updateFlg and saveStatus and flips the toolbar buttons no matter what is loaded. It does this even when code is still "" or 0, which is the state after a delete or right after New.

The root cause of the first problem is plain ordering. The fix is to call checkSaveStatus before ClearFld in each form's recordOpen, so the pending values are saved while they are still on screen. I considered having checkSaveStatus snapshot the fields itself, or saving inside the Modify handler. Both are larger changes and would differ from form to form. Swapping two calls keeps every form's existing save path intact.

For the second problem, I want an early return at the top of recordModify when no record is loaded. Some forms use a string code, so the check is code == "". Others use an int, so the check is code == 0. One form's recordModify only toggles buttons and doesn't touch updateFlg. It still gets the guard so the toolbar doesn't claim a modify is in progress. I also thought about disabling tbbModify until a record is open. But the keyboard handler calls the same routine and bypasses the button state, so the guard has to live in recordModify itself. The KeyDown handlers on the report name, group and diagnostic forms are named frmCustomerMaster_KeyDown, even though those forms have nothing to do with customers. The name is unclear, but the tests have to reach them by that name. I still need to confirm in each handler that F8 routes to recordModify and F10 to save.

Edge cases follow from this. After a delete, code must really be reset to the empty value, or the guard won't fire. I should check that delete and New both do this. A second instance of the same form has its own code and flags. Opening, modifying, reopening and then adding a new record there must not disturb the first window's state. Nor should it end up updating the record it last had open instead of inserting.

The tests should pin down each path. For report names, groups and diagnostics, the test opens a record, clicks Modify, changes the name, and opens again via Lab.Run with the picker. Then it asserts that the table now holds the new name. After the existing delete assertion, it types a fresh name, sends F8 and then F10 through the KeyDown handler, and asserts that the row was inserted. That proves F8 was a no-op and the save went down the insert path. The diagnostic test also needs a type checked in the list box before saving.

I'll add a second frmDiagnosticMaster instance, a "twin", that repeats the open, modify and reopen cycle. Then it clicks New, fills the fields, sends F8 and F10, and expects two rows in diagnostic_master. For doctor commission, I'll send F8 before the existing Save and keep the assertion of exactly one row. That shows a premature Modify on a fresh form no longer turns the first save into an update.